A scripted guest run that taps "UIResult.OnClickDoneDefeatButton" should leave the battle and land on the main scene. At the moment that tap is not tied to the defeat panel being on screen. A run into a day-of-week dungeon should also play through to its result. Both paths need to work and be covered by tests, so the host can drive these flows the way a player would.

Today a tap on a dotted name that no active object answers falls through to every inactive instance of that type. That covers the case of UIResult, whose defeat handlers are called by a button on another panel. But the fallback fires for any dotted name, whether or not the panel that owns the calling button is showing. I want a table mapping each such handler to the panel type that calls it: OnClickDoneDefeatButton, OnClickReplayDefeatButton and OnClickContinue map to InGameDefeat. The tap command then reaches an inactive UIResult only while an InGameDefeat object exists. A table is better than the general rule because it records which screen owns the button, and the help text for tap should say so. A handler missing from the table simply stops resolving on inactive objects, so I need to be sure the table lists every handler that gets tapped this way.

For day-of-week dungeons, I believe DungeonManager.GetOpenedSymbolDict has four symbols. The two symbol image lists on UIAdventureGuild and UIDayOfWeekDungeonView.m_rectListTabButton each need a length of 4 in ListLengths. Tests should cover two flows. One plays a day-of-week stage to its result. The other forces a story battle into the defeat state, taps the done-defeat button and checks that the main scene is current.